When I drop an item onto the work area, it doesn't land where I release it. The canvas origin should sit at the top-left of the work area, so that a drop anywhere, even far from the corner, places the item exactly under the pointer.

Today mainCanvas is a fixed 2000×2000 canvas inside mainCanvasBorder, and it has no alignment set. Its placement inside the border therefore probably depends on the default stretch/centring behaviour. When the canvas is larger than the border, it likely ends up centred or otherwise offset. The drop handler converts pointer positions into canvas coordinates, so any offset between the border's top-left and the canvas origin shifts items away from the drop point. Pinning the canvas to the top-left with HorizontalAlignment.Left and VerticalAlignment.Top removes that offset where it starts. I prefer this to compensating for the offset in the drop math, which would leave every other coordinate consumer wrong.

The test first checks that the border and canvas origins coincide, within 0.5. It then drags btnAddHus to a point at 0.75 of the border's width and height and asserts that the created item's centre is near the drop. I pick a point far from the corner on purpose, because a small offset hides near the origin. The same change also touches the dark theme: the toolbar and unplaced panel drop their fixed light backgrounds in dark mode, and the button labels get an explicit black foreground. Contrast tests cover those.